The action-debug handler on the driver test page cannot be built or run. It refers to a device, arm axis sets, move and output helpers, and a busy flag that the page does not have. The R-position check also guards the wrong arm. Action debugging should drive the page's own axis device, and R should be required only for the arm that uses it.

The handler reads the Z position through a device called HXDPTXDevice. It moves and switches outputs with MoveOneAxis, ToHXFXCoordinate and DXChangeStatus, and it picks AXIsNameSetA or AXIsNameSetB. It also shows prompts through MessageBoxWindow. The view only holds idAxis (an AxesComp), so none of these resolve. Renaming the HXDPTXDevice calls to idAxis fixes part of it. I think it is simpler to add the missing members to the view as thin wrappers over idAxis than to rewrite every call site. AXIsNameSetA and AXIsNameSetB map to GetAxisSet(1) and GetAxisSet(2). MoveOneAxis calls MoveAxisByNo. DXChangeStatus calls SetOutput. ToHXFXCoordinate returns CurPos with no transform. I also add isActionDebugging, and MoveToPos, which moves X, then Y, then Z. MoveToPos uses short-circuit &&, so a failed X move skips Y and Z. The message box class is declared elsewhere.

The R check tests SelectedIndex 2, but per the handler's comment arm 3 never reads R while arm 5 (index 4) does. I move the check to index 4. Tests should pin down these cases:
- A blank R blocks index 4 and no longer blocks index 2.
- Z is homed when |Z| > 0.01 on either side of zero, and left alone otherwise.
- Guid1 and Guid2 are rewritten only when they do not read Guid1 on and Guid2 off.